The common digital I/O mode names do not match the ONVIF relay modes they stand for. ONVIF calls the modes Bistable and Monostable, but our common type calls them OneOff and Impulse. Likewise, the idle state uses Close where ONVIF and plain English say closed. Anyone reading the converters or configuring relays has to translate between the two vocabularies in their head, and that invites mapping mistakes. The common names should match the ONVIF terms so each mode is recognisable at a glance.

Today the ONVIF extension converters map between RelayMode and DigitalIOMode using mismatched vocabulary. Bistable becomes OneOff and Monostable becomes Impulse. ConvertRealyModeToOnvif and the reverse switch (also taking a relayMode parameter) translate the other way. Each path throws ArgumentOutOfRangeException for any value outside the two known cases. The settings converter in another file is more lenient: any Mode other than Monostable becomes the OneOff-equivalent, and any IdleState other than open becomes Close. The logic is correct. The problem is only that the common names hide the one-to-one correspondence with ONVIF.

I'm renaming the DigitalIOMode members to Bistable and Monostable and the IOIdleState member Close to Closed. Then I update every switch and ternary to the new names. I'm deliberately not adding aliases or keeping the old members alongside the new ones, because two names for one value would bring back the ambiguity. The throwing behaviour for unknown modes and the missing null check on Modes stay as they are; this is a naming change, not a behavioural one. The comments that describe the mappings must be updated too, or they will contradict the code. That includes the summary on ConvertRealyModeToCommon and the note above the Modes projection. I'm leaving the misspelled "Realy" method names alone here.

The enum declarations and any other users of OneOff, Impulse or Close, such as UI, persistence and other protocol converters, probably need updating as well, and I still need to check them. If enum values are stored as strings anywhere, renaming breaks existing data, so that needs a look too. Tests should check that both directions round-trip: Bistable to Bistable and Monostable to Monostable. They should also check that open and closed idle states map correctly, and that an unknown mode still throws in the strict converters.